Three flows in this class misbehave. Going from the set-passphrase page to the old-passphrase request freezes the UI for a short moment. When a multi-file download hits a duplicate file key, the error escapes the handler instead of being caught and reported. And tapping "renew sharing" with no network leaves the back button disabled for good. The wanted outcome: the passphrase transition keeps the UI responsive, download errors are handled like any other failure, and the back button works again when there is no connection.

In the "SetPassphrase_RequestPassphrase" subscription, the code on the main thread calls Delegate.PopAsync without awaiting it. It then calls Task.Delay(400).Wait() before ShowRequestPassphrase. That Wait blocks the main thread for the whole pause. I'll make the BeginInvokeOnMainThread lambda async and await Task.Delay(400). The pause still gives the pop time to finish, but the UI thread keeps pumping. I'm keeping the fixed delay and not awaiting PopAsync. Changing that ordering would widen the change, and it's a separate question.

In the download method, the Task.Run loop fills the results dictionary and sits before the try. A duplicate File.key makes Add throw, and the awaited task rethrows outside the try, so the existing catch never sees it. Moving the await inside the try routes that failure to the same handling as the rest. Because the downloads run in order, results can be partly filled at that point. The catch path doesn't read them, so that's fine. I still need to check that the catch also dismisses any loading UI opened earlier in the method.

In RenewSharingClick, App.EnableBackButton is set to false before the DetectNetwork check. Only the task turns it back on, so on the no-network path it stays off. I'll move the disable inside the network branch, right before the Task.Run. That matches the login page, which now gives the back button back on its own no-network path.

Tests should pin down three things. Renew with no network leaves the back button enabled. A duplicate key ends in the catch's alert, not an unhandled exception. The passphrase transition still lands on the request page.